The locker drop-off map screen is fragile. If the saved store ID doesn't match any loaded store, the screen crashes while setting the default map location. If the Google map isn't ready when location permission is granted, nearby lockers never load. When the user's location is refreshed, the camera only recentres the first time, and the pin stays where it was. Failures while loading nearby lockers aren't handled the way other requests in the app are. The screen should load reliably, keep the user pin and camera current, and size the map correctly once it is ready.

Right now the store-selection path looks up the store with FirstOrDefault and immediately dereferences store.PhysicalAddress. When no store matches storeId, that throws. Later, when the map becomes ready, the camera is moved to DefaultStoreLocation unconditionally, so even if I avoid the first crash, a null LatLng would be handed to NewLatLngZoom. I'll guard both places: only assign DefaultStoreLocation when a store was found, and only move the camera when it is set. That leaves the user-location centring to MapUserLocation, which runs right after.

In the permission-granted branch, ReloadData is awaited only inside the check that _googleMap is not null. If permission comes back before the map callback fires, the lockers are never fetched. Fetching location and lockers doesn't need the map itself, so I'll move the ReloadData call outside that check. Then MapLockerBanks can be reached with no map, and it uses _googleMap directly, so it needs an early return when the map is null. MapUserLocation also touches _googleMap. I should check whether it already guards against a null map. If it doesn't, it needs the same treatment.

ReloadData currently passes an async lambda to UpdateUserLocation. Unless UpdateUserLocation awaits a Func returning Task, that lambda is probably fire-and-forget, so exceptions from LoadNearbyLockers escape silently. The outer await also doesn't cover the locker load. I'd rather capture the location through a plain synchronous callback, then do the work in ReloadData's own flow. The nearby-locker load goes through RequestWrapper.ExecuteRequest with the Activity, so errors and progress are handled like other requests in the app. I'm passing null for the last argument. I still need to check what that parameter means in ExecuteRequest. The permission-denied alert stays on the empty-location path.

In MapUserLocation, the camera animates only when the user marker is first created. On later calls the marker keeps its old position and the camera doesn't move. I'll update userMarker.Position when the marker already exists, and animate the camera in both cases. The map may have been created after the layout settled, so I'll also call UpdateMapHeight at the end of the map-ready callback so the map gets its correct size.

Edge cases to test:
- The stored ID matches no store: no crash, and the map still shows.
- Permission is granted before the map is ready: lockers still load, and the later map-ready call places markers and centres on the user.
- Repeated location reloads: the single user marker moves and the camera follows.
- An empty location: the permission-denied alert appears without a locker request.
- A failure in LoadNearbyLockers: it surfaces through the request wrapper instead of disappearing.